The colour ramp combo box on the seismic toolbar does not get its intended COM identity. The fixed GUID, the "Toolbars.ColorRampCombo" ProgId and the command doc comment sit on an unrelated helper class. The toolbar adds the combo by that ProgId, so the combo must carry them.

Right now the Guid, ClassInterface and ProgId attributes and the "Command that works in ArcMap/Map/PageLayout" summary sit above MyBitmap, which is a plain helper class, not a command. ColorRampCombo, the BaseCommand/IToolControl class that actually registers itself, has no explicit GUID. So its CLSID is probably generated rather than fixed. Meanwhile MyBitmap claims the "Toolbars.ColorRampCombo" ProgId and the fixed GUID 349fadac-…, which can collide when the assembly registers. The seismic toolbar calls AddItem("Toolbars.ColorRampCombo"), so that name has to resolve to the combo.

The fix is to move the whole attribute block and its doc comment onto ColorRampCombo and leave MyBitmap bare. I keep the same GUID so any existing registrations and customisations that point to it still find the combo. I also need to check that ColorRampCombo's registration functions probably build their key from registerType.GUID, so they pick up the fixed value. A test should confirm that after registration the ProgId maps to ColorRampCombo's CLSID and that the toolbar shows the combo.